The host does not reliably run the app's end. If a quit is asked for outside a frame, for example by a command or click between frames, scripts never get OnApplicationQuit and the prefs are never saved. An explicit shutdown followed by a quit can also run the end twice. Every session should end exactly once, whatever asked for the end, and this must still hold after a reboot.

Right now Frame returns early once EngineHost.QuitRequested is set, and it calls Shutdown only when the quit appears during that frame's EngineHost.Frame. The command loop's tail calls Shutdown only when no quit was requested. It assumes any requested quit was already handled inside Frame. That misses the case where the quit is requested outside Frame: no later Frame ever reaches Shutdown, and the tail skips it too. Shutdown can also be called directly, and nothing stops a later quit from broadcasting OnApplicationQuit and saving prefs a second time.

I could keep patching the conditions at each call site, but the rule that matters is that the end happens exactly once per boot. So I'll keep a static flag in GameHost that Shutdown checks and sets. Boot clears it, because tests reboot with Play.Boot(restart: true) and expect a fresh session that can end again. With that guard, Frame can check for a quit after its engine step even when it skipped the step, and the command loop can call Shutdown without any condition. Whether Boot also clears QuitRequested probably depends on EngineHost.LoadScene and still needs a look. A test should request a quit between frames and check that OnApplicationQuit is broadcast once and the prefs reach the file. It should also check that repeated Frame calls or an explicit Shutdown do not repeat the end, and that a reboot ends cleanly again.